The CSV data export writes each cell as plain Convert.ToString of whatever the provider's data reader returns. Some provider value types have no useful text form, so those cells come out wrong or unreadable in the file. The export needs a way to turn values of such types into something meaningful before they are written. The data exporter and the console's data export should then produce correct text for those columns without changing any other column.

Today the CSV exporter's Export walks the reader row by row, raises RowExporting, and for each mapped ordinal writes an empty string when IsDBNull is true. Otherwise it writes Convert.ToString(DataSource.GetValue(i)), quoted. Nothing sits between the raw provider object and its string form. Any type whose ToString is only a type name, or not the form a user expects, goes straight into the file.

I want the CSV exporter to take a list of IValueConverterProvider on its interface, as a ValueConverters property. Each provider returns an IValueConverter for a Type, or null when it does not handle that type. A private ConvertValue asks the providers in order with value.GetType() and uses the first non-null converter. If no provider answers, or the list itself is null, it returns the value unchanged, so existing callers keep today's output. The converted result still goes through Convert.ToString and Quote. Converters therefore only need to return something whose text is right, and quoting still applies. DBNull is checked before conversion, so converters never see it, and value is never null at the GetType call. A converter could still return null, which Convert.ToString turns into an empty string.

The exporter that builds the CSV sets ValueConverters itself and adds a registered IValueConverterProvider if the container has one. That part probably still needs checking against how providers register theirs. Tests should pin three things: an unconverted type writes exactly what it wrote before, a served type writes the converter's text with quoting applied, and a null cell stays empty even when a converter exists.